Each fence pattern builds the mailbox cut-out (SkrzynkaWyciecie) in the same way, yet every one names the local variable differently: wycieciePodSkrzynke, wyc, sw, skrzynkaWyciecie and others. Give it one name across all patterns so the shared block reads the same and is easy to compare or maintain.

In this pattern the method builds a SkrzynkaWyciecie. It sets the insertion point at XWycieciaPodSkrzynke and PktWstaw.Y + H, and the width and height from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It adds the cut-out to elemPrzeslo unconditionally, before the SkrzynkaPocztowa != SkrzynkaListy.brak check. The logic matches the other patterns, but the variable name here is wycieciePodSkrzynke. Elsewhere it is wyciecieSkrzynki, wyc, sw, wycieciaPodSkrzynki or skrzynkaWyciecie. That makes side-by-side reading and search harder than it needs to be.

I choose the short name wyciecie for every pattern. It is a purely local rename, so behaviour does not change. The initializer values, the unconditional AddToList call and the following mailbox branch all stay as they are. I could pull the block into a shared helper, but that is a larger refactor. A rename keeps the work low-risk. I still need to check that no pattern already has a local called wyciecie in the same scope, which would clash. Existing drawing tests should pass unchanged.